This row-creation code no longer builds, because its references to the document's loading state and to the warning information type do not match how those enum members are now spelled. The references need to match the current enum names so the project compiles again, with the existing read-only and event rules unchanged.

Today the method checks `DocumentStateMode` against `DocumentStateModeResult.Loading`. If the document is not loading and `base.Document.ReadOnly` is set, it returns null. While loading, it clears `fire_events`, so no before- or after-new-row events fire. When a before-event handler cancels, it raises `Rise_OnInformation` with `InfoEventType.Warning`, disposes the row and returns null. The sibling row factories now use lowercase `loading` and `warning`. Both of them also switch their gate from `NearCopy` to loading. That probably means the enums now use lowercase members, so the capitalised names here no longer resolve.

I only respell the two identifiers. The logic stays the same, and the branch comments already describe loading. I should search for any other remaining `Loading`, `Warning`, `WARNING` or `NearCopy` uses. A test should pin down four things. Loading into a read-only document returns a row. That load fires no events. A read-only document outside loading returns null. A cancelled before-event yields a warning and null.